The menu text decipher animation throws when the starting frame of its sequence has no visible characters, for example an empty or all-blank label. It breaks menu screens that show such a text. The animation should run quietly in that case instead of failing.

In MenuElementDecipher, the sequence builder takes VisibleCharsIndexes of the first frame and picks a random entry as the first deciphered index. When that list is empty, Random.Range(0, 0) returns 0, and indexing the empty list throws an out-of-range exception. So any label whose starting frame has no visible characters crashes the setup before the frame loop even starts. I'll seed the first deciphered index only when the list has entries. I'm not adding an early return, because the while loop still has to fill the sequence up to noOfFrames, and later code probably expects that many frames.

With nothing seeded, decipheredIndexes stays empty and the loop over it does nothing. I still need to check that the rest of the loop also behaves with an empty candidate list and no deciphered characters. A test should drive a menu element whose text has no visible characters, then assert the animation completes with the expected final text and that no exception is logged.